In village 2, building on the free facility panel 4 is blocked with a "Requires" message. The menu's facility prerequisites ask for a Castle, and villages have a Village Hall instead. A village's Village Hall should count as that Castle, so that villages can build an Inn on panel 4 the way castle towns do.

The construction list for a village panel checks each building's prerequisites against the facilities already standing. The menu's entries name the Castle as the required facility, and a village has a Village Hall in that role. So the check probably finds no match and shows "Requires", and the construct button does nothing useful. The clean fix is to treat the Village Hall as equivalent to the Castle inside the prerequisite lookup. I prefer that to rewriting the menu data per settlement type, because the menu is shared and the equivalence is the real rule. I still need to look at where that lookup lives, and at any level comparisons it makes, so the Hall's level is what gets compared.

The test should cover the whole path. It moves to village 2, opens Facility #4, and confirms that "Requires" is absent. It then constructs and confirms. Next it checks that the demo state has FacilityId 206 on panel 4 with IsBuilding set. Last, it checks that the action button reports "Construction facility Inn(Lv1)".